Buying more coins does nothing right now: tapping a coin pack never opens a store purchase or credits coins, and the money achievement is never reported to Game Center. Players who pay should get their coins, and the big-bank achievement should be reported.

Today `BuyMoreCoins`, `PurchaseData` and `MoneyAchievement` in `Money` are empty bodies. `AddMoney(string idCode)` already takes a product identifier, but nothing connects the coin-pack buttons to StoreKit or feeds a completed transaction back into it. I will have `BuyMoreCoins` request the product named `PKMoney` plus `TypeBuy`, quantity 1, through `StoreKitBinding.purchaseProduct`. `PurchaseData` will hook a static handler onto `StoreKitManager.purchaseSuccessfulEvent` that passes `transaction.productIdentifier` to `AddMoney`. `MoneyAchievement` will report `BigBank` at 100 through `GameCenterBinding.reportAchievement`.

I hook the event inside `BuyMoreCoins` rather than once at startup, so the subscription exists whenever a purchase starts. The catch is that repeated purchases would then stack handlers and credit coins several times. So I always unsubscribe before subscribing. The main menu is also getting a coins button and a Game Center entry in config at the same time. A test should buy twice and check that each successful transaction adds money exactly once.